Several sharing problems show up together. When a user turns on congregation sharing, other devices never learn about it because the change is only made locally. Stopping or replacing the Firestore listeners on a reconnect or disconnect can raise an error report even though nothing failed. The panel does not reliably refresh when the sharing connector's status changes. And after setting the sharing password on a server that has no congregation yet, the shared persons are never uploaded. The aim is for sharing to spread to all devices, report only real listener failures, and upload shared persons reliably.

When sharing is switched on, the code sets `_model.Congregation.CongregationSharingEnabled` to true and calls `UpdateSharingStatus` on `SharingConnector1`, and that is all. The flag belongs to the congregation record, which is shared and which other devices take from the server. If the record keeps its old timestamp, the sync probably sees nothing new to send, so the change stays on this machine. I want to stamp both `Congregation.Timestamp` and `DataTimestamps.CongregationTimestamp` with `HelperMethods.GetTimestampUtcNow` and then call `_model.ScheduleSync()`. The record then goes out on the next sync, as other edits to it do. I am leaving `UpdateSharingStatus` where it is.

The listener continuations for the congregation listener and for each listener returned by `CreateFirestoreChangeListeners` are attached with a plain `ContinueWith(..., TaskScheduler.Default)`. That means `ReportListenerError` runs however the task ends. A listener stopped by a later connect or by a disconnect ends as completed, yet it still reaches the error path. `ReportListenerError` takes `taskStatus` and `generation`, so it may already filter some of these cases. Rather than rely on that check, I will use the overload that takes `CancellationToken.None` and `TaskContinuationOptions.OnlyOnFaulted`, so the continuation runs only when the listener actually fails. One side effect: a continuation that does not run ends as canceled. Nothing awaits these continuations, so that should not matter, but I still need to check that no caller observes them. I also need to check whether `ReportListenerError` has a branch for canceled listeners that now becomes dead code.

In `OnSharingConnectorPropertyChanged`, the property name is compared against a value from `StringResolver.GetString` with a numeric id. It is unclear what that resolves to. The handler's purpose is to react to changes of `SharingConnector1.SharingStatus`, so I will compare against `nameof(NWS_Desktop.DataConnection.SharingConnector1.SharingStatus)`. That ties the check to the real property and keeps it correct if the property is ever renamed. The two `RaisePropertyChanged` calls inside the handler stay as they are.

In the password flow, shared persons are sent only when `SharingStatus` is `Connected`. If the server knew no congregation before the password was set, the connector is probably not connected at that point. In that case the whole block is skipped: the shared persons are never sent and `ConnectToSharingAsync` is never called. I will remove the status guard. The flow will set `SharingSyncProgressTextSecondary`, await `ProcessSendSharedPersons(_model.SharedPersonsList)`, and, if `HasErrorMessage` is false, clear the secondary text and connect with `CheckIsNotCongregationAdminAndConnect`. I need to confirm that `ProcessSendSharedPersons` works without a live connection. If it fails instead, the `HasErrorMessage` check stops the connect, and the error stays visible for the user.

Tests should cover five things. Enabling sharing should update both timestamps and schedule a sync. A listener that ends normally should not reach `ReportListenerError`, while one that faults should reach it with the current generation. A `SharingStatus` change should raise the panel's two property notifications. Setting the password while not connected should still send the shared persons and then connect. If sending the shared persons sets an error, the flow should not connect.